Two menu item fields in the main form are misspelled, along with their click handlers. The "Сохранить сеанс" item is named with a Latin "c" in place of the Cyrillic "с", so it looks right but does not match a search in Cyrillic. The "Вставить колонку после" item is named "ыставить…", with the first letter missing. The column-delete helper is also spelled "deleteColimn". I want these identifiers spelled correctly so the code is searchable and readable. The menus must look and behave exactly as they do now: same captions, same order, same actions.

The form declares a menu item field, cохранитьСеансToolStripMenuItem. Its first character is a Latin "c" that looks the same as the Cyrillic "с". A second field, ыставитьКолонкуПослеToolStripMenuItem, has lost its leading "в". Each field is created in the initialisation code, given a Name string that repeats the misspelling, and given a Text caption that is spelled correctly. Each has a Click handler whose method name carries the same error. Each is also placed in its drop-down through AddRange: the save item sits first under "Файл", and the insert-after item comes right after вставитьКолонкуДоToolStripMenuItem under "Правка". The user never sees these names, because only the Text captions are displayed. The real cost is for anyone reading or searching the code. A Cyrillic search for "сохранитьСеанс" misses the save item entirely, and the other name looks like a typo. Neither name matches its neighbours, such as загрузитьСеансToolStripMenuItem or вставитьКолонкуДоToolStripMenuItem.

The fix is a plain rename to сохранитьСеансToolStripMenuItem and вставитьКолонкуПослеToolStripMenuItem. It covers the field declaration, the construction, the Name property string, the Click wiring and the AddRange entries. I could leave the fields alone and fix only the visible Name strings, but then the field and its Name would disagree, which is worse than now. The rename has to be complete and consistent. Captions, item order and separators stay exactly as they are.

The rename reaches beyond this file. The handler methods live elsewhere, so cохранитьСеансToolStripMenuItem_Click and ыставитьКолонкуПослеToolStripMenuItem_Click have to become сохранитьСеансToolStripMenuItem_Click and вставитьКолонкуПослеToolStripMenuItem_Click wherever they are defined. The save handler is also called directly from the close path. That call runs when exitCode is 0, dataList.Count is above zero and the user answers Yes to "Сохранить текущий сеанс редактирования?", so it must use the new name as well. While I'm in those files, I'll rename deleteColimn to deleteColumn. That means the definition, the call in the single-column delete path, and the calls inside the loops that delete a selected range of columns or rows. Behaviour stays the same. The looping that deletes the same index once per selected column stays as it is.

There is a subtler point about the homoglyph. After the rename, any leftover reference that still uses the Latin "c" fails to compile, which is useful because the compiler catches every spot I miss. The Name string is different: it is plain text, and the compiler cannot check it. It is probably worth searching the project for anything that looks items up by Name, such as resource files keyed on the field name, saved layout, or Find calls. Such lookups would silently stop matching. I also need to search for both spellings of each old name, including the Latin "c" form, so that no stray reference survives in comments or resources.

I won't change any menu behaviour, and I won't reorder the drop-downs. Both AddRange arrays keep their entries in the same positions, with only the identifier changed.

To verify, the first check is that the project builds, since any missed reference breaks compilation. Beyond that, a test or manual check should confirm several things. Clicking "Сохранить сеанс" still saves the session. Closing with records present and answering Yes still triggers the save. "Вставить колонку после" still inserts after the current column and records an undo snapshot first. Deleting a column or a selected range still works, followed by renumbering and picket-length recalculation. A small check that each menu item's Name matches its field would prevent this kind of drift in the future.